The doc comments on the user security-type enum explain each alias by pointing at bare three-digit numbers such as 045, 042, 017, 009, 018 and 032. Those numbers mean nothing to someone reading the shared plug-in contract, and they go stale or confuse anyone who does not know the internal numbering. I want every comment to name the product or component in words instead (the enterprise administration, the common web framework, the Mail Gateway and its site, the SMTP edition and its site, and so on). The comments should stay consistent with the other enums in the plug-in contract, and no enum value may change.

The enum is a flags-style list of security types. The real levels are NonInteractiveUser, User, UsergroupAdministrator, SolutionAdministration, NonLoginUser, Operator and Unknown. Most members after them are aliases set equal to one of those levels, and each alias carries a summary or line comment saying which part of the product uses that name. Those comments identify the parts by numbers: 045 for the administration console and its dialogs, 042 for the web controls and menu, 058 for the Exchange edition, 063 for the SQLite data provider, 018 and 032 for the SMTP edition's site and plug-in host, 017 and 009 for the Mail Gateway and its site, 041 for the POP3 connector, and 010 for the Exchange site.

The trouble is only in the documentation. A reader of a public contract cannot resolve "045's usergroup pages" without knowing the internal numbering, and the contract should be readable without it. So I am rewriting the prose. The member names, their values and their order all stay exactly as they are. Callers bind to these names, and several aliases share a value on purpose, so touching any assignment would be a behaviour change that nobody asked for.

Where a comment already names the component alongside the number, as in "the Exchange edition (058)" or "the POP3 connector's mailbox dialog (041)", I just drop the parenthetical. Where the number stands alone, I replace it with a descriptive phrase. 045 becomes "the enterprise administration", 042 becomes "the common web framework", 018 becomes "the SMTP edition's site" or "the SMTP site", and 009 becomes "the Mail Gateway's site" or "the Mail Gateway site's". I considered keeping the numbers and adding a glossary at the top of the file, but the numbers would still be noise in every comment, and the glossary would have to be repeated in each enum that uses them.

The one edge that needs care is keeping 017 and 009 apart. In these comments the Mail Gateway itself (its Active Directory directory, accept-recipient test and hosted trial) is a different thing from the Mail Gateway's site (connector dialogs, mailbox import, forgot-password pages). Phrases like "as 017 names it" and "as 009's new mailbox" have to become "as the Mail Gateway names it" and "as the Mail Gateway site's new mailbox", so the distinction survives the rewrite. The same goes for the SMTP edition and its site. I also keep the cross-references intact, such as Read, Delete and Write in the see-cref tags, and those must still resolve.

The same numbering turns up in the sibling enums of the plug-in contract: the mail direction, filter result, licence type and delivery flags. Those need the same treatment with the same wording, so that "the enterprise administration" or "the Exchange edition's site" reads identically everywhere. That means extending the vocabulary to cover 005 ("the enterprise data layer"), 014 ("the mail filters") and 044 ("the enterprise engine"). After editing, I should search the plug-in sources for any remaining parenthesised or possessive three-digit codes, because a stray one would undo the point of the change.

Nothing executable changes, so there is no logic to test. What is worth pinning is the contract itself. A check that each alias still equals the same underlying value, for example that Owner equals SolutionAdministration, Write equals UsergroupAdministrator and Logon equals Unknown, would catch an accidental edit to an assignment made while the comments were being rewritten. The build should also show no new XML documentation warnings from broken cref tags. A simple text check that no comment in these files still cites a bare three-digit component number would keep the numbers from creeping back in.